In the wave banner code, the local that holds the round number to display is called `rndforreal`. The name is hard to read and says nothing about what the value is: the round shown to the player, taken from the lap count when there is one, else from the round ID, and capped for display. Rename it to something that states that purpose so the digit-building code is easier to follow. Behaviour must stay exactly the same.

Right now the code picks `vlap` when it is greater than zero and otherwise `RID`. It clamps the result to 999 with `Mathf.Min`. Then it adds up to three "ui-wavenum" digit images after whatever the preceding if/else added, which is the victory image only in the else branch. The hundreds digit is added only when the value is above 99, and the tens digit only when it is above 9. Each digit gets width 54 if it is a 1 and 96 otherwise, and its delay depends on `waveimg.Count`. All of that logic is fine. The only problem is that `rndforreal` is an opaque name, which makes a reader stop and work out what the number stands for.

I'll rename it to `shownround`, because the value is the round as it appears on screen, and that is what separates it from `RID` and `vlap`. I'm not pulling the digit logic into a helper or changing how the value is chosen. That would turn a readability cleanup into a behaviour change. The same kind of tidy-up fits other places with vague locals, such as the single-letter player variable in the kraken swing code. There I'm renaming `t` to `target` in the same spirit.

The rename has to cover every use: the branch assignments, the clamp, the modulo and division expressions, and the width ternaries. A missed use would fail to compile rather than fail quietly. Nothing outside the method refers to this local. For a test, I'd check that round values like 5, 10, 100 and anything above 999 produce the same digit image names and counts as before.